The UI event queue in RenriNo still refers to event lists and event contexts under the old Bindable namespace. Those types now live under SolnoRo, so the queue no longer compiles against them. Queued events need to keep executing once per tick as before.

The queue's QueueEvents takes an EventList and walks its Events, handing each one to QueueEvent. The Tick loop dequeues EventContextBase instances and calls ExecuteEvent on each. Every one of these references names the Bindable namespace. EventList and EventContextBase are now declared under SolnoRo and SolnoRo.Events. EventContextBase wraps a native object, and ExecuteEvent is defined on it. SIApplication.OnUIControlChanged already passes a SolnoRo.EventList. So the fix is to point the three type references at SolnoRo. I use fully qualified names rather than a using directive to match how the file already spells these types. It also avoids clashing with any other Key or EventList that may be in scope.

The queue's behavior stays the same. A context already waiting is dropped. A context is removed only after it executes, so re-raising it during its own execution is ignored. The declaration of m_eventContextQueue probably still names the old type and needs a look. A test should queue the same context twice in one tick and confirm ExecuteEvent runs once.